When a C# name happens to be a Visual Basic keyword, such as a method `Next`, a parameter `end`, a local `loop` or `error`, a class `Step` or a namespace `Lib`, the converter writes it into the VB output unchanged. The result does not compile. Only names that already carried C#'s `@` prefix get bracketed. Every declaration and every use of such a name should come out bracketed, as in `[Next]`, `[end]` and `[loop]`. Names that VB reads correctly as they are, such as `String.Empty` or `GetType()`, should stay unchanged. `///` documentation comments should also survive the early pass so they can become VB `'''` comments.

Today `PrepareLine` in the main pass is the only place that handles a clash with a VB keyword, and it only sees names written verbatim as `@class`, which it turns into `[class]`. A plain `Next` or `end` in C# reaches the later passes as ordinary text. By then I cannot reliably tell a name from a keyword, because the main pass has already produced real VB keywords such as `Next`, `End` and `Loop`, and the block-end checks look for exactly those. So the place to decide is the first pass, while the text is still pure C#. There I can mark each such identifier with `@`. `PrepareLine` can then keep the mark for VB keywords instead of bracketing early, drop it otherwise, and let the final pass write the brackets. That way one mechanism covers both `@class` and `Next`.

In the first pass I only consider a word that starts an identifier and is not preceded by an identifier character, `@` or `.`. Member access after a dot does not need brackets, and an existing `@` is already marked. I leave out C# keywords and contextual keywords, since their conversion belongs to the main pass, and function-style keywords such as `GetType`, which are read as calls. I also leave out VB type keywords that name a .NET type: the `_g3140` lookup on `"System." + word` returns something other than `DataType.None` for those, so `String.Empty` stays as it is. The name of that helper is unclear, but it is the type lookup available to me. I still need to confirm that string and character literals are consumed by earlier branches, so that words inside them are never marked.

Marked names now reach declaration parsing. That parsing should read the name with `GetIdentifierAt`, and its scan over array brackets should allow spaces inside `[ ]`. For comments, the old code took the text after the first two characters, so a `///` comment lost its identity. I will keep `///` when there are exactly three slashes, not four. Tests should check `[Lib]`, `[Step]`, `[Next]([end] As Integer)`, `[loop]` and `[error].Length`, and that `String.Empty` and `GetType()` stay unbracketed.